In LuaObjectUtil's dead-unit hit-effect block, the local holding the target's CSCUnitCDesc is named `uCSCUnitCDesc`. That name is awkward and inconsistent. I want it given a plain, readable name, with behaviour left exactly as it is, so the substitution logic is easier to follow.

Right now the block reads `dataCtrl.unitCDesc` into a local called `uCSCUnitCDesc`. It then uses that local three times, all when the target is dead (simple state 23). It compares `hit_efx` against `string.Empty` and copies it into `explosionEfx`. It reads `hit_efx_anchor`, and falls back to "root" when that is null or empty. The prefix-plus-type-name form is unclear and noisy. The source field is already called `unitCDesc`, so naming the local `unitCDesc` matches what it holds.

This is a pure rename inside one method's scope, so control flow and values stay the same. I still need to check the rest of the method for other references to the old name, and confirm that no other local or parameter named `unitCDesc` is already in scope to clash with it. There is no new behaviour to test. The existing dead-unit hit-effect path should keep passing as before, and a clean compile is the main check.